The request helper methods in this controller code are harder to read than they should be. Locals holding the User-Agent header are called `Token`, which suggests an auth token. Values are copied into temporaries only to be returned, and strings are passed through redundant conversions. I'd like these helpers tidied so their intent is obvious, while every returned value, including the fallbacks when the IP or header is missing, stays exactly as it is now.

Right now `getUrl` builds a string into `UrlItem` and returns it on the next line. The IP helper stores `RemoteIpAddress` in a local before calling `ToString()`. In the OS fallback and in the browser helper, the User-Agent header is read into a variable named `Token`, and `Token[0]` is wrapped in `Convert.ToString` and stored as `os`. The `StringValues` indexer already yields a string, so `Convert.ToString` does nothing: it hands a string back unchanged, including null. My plan is to rename these locals to `userAgent`, drop that conversion, and inline the temporaries that are used once. I'm not touching the try/catch structure or the string concatenation with `'-'`, because the point is readability, not behaviour.

The edge cases come out the same. A null `RemoteIpAddress` still throws inside the try and lands in the existing catch. A missing User-Agent header still makes `[0]` throw, which the browser helper's catch swallows as before. In the OS helper's catch block that throw still escapes, just as it did. Once the local goes away, the `IPAddress` type may no longer be referenced in this file, so I'll check whether its using directive is still needed. A test should confirm that `getUrl` still concatenates the four route values with nulls treated as empty, and that the browser string is the full header, then `-`, then the first header value.